The Unhold/Exchange screen builds its header and body columns from placeholder names like c1, c6, c9 and c14 in UnHoldEnum. Nothing in those names says which column is the Select checkbox, which is the bill number, or which is the customer name. Other screens and helpers look these columns up by the same names, which makes the code hard to read and easy to wire up wrongly. Every column on this screen should be known by a name that says what it holds, in code and in comments, and the screen must behave exactly as it does now.

Right now every column on this screen gets its ColumnName from a bare UnHoldEnum member. c1 is the Select checkbox in the body grid. c2 is the voucher date and c8 the transaction id. c13 is the bill value, c9 the customer name and c14 the mobile number. On the header side, c3 and c4 are the from and to dates. c5 is the Get button, c12 is Clear, c7 is Get Bill No and c6 is the bill number text. c10 is the customer-id button and c11 is the "Or" label. The comments point the same way, speaking of "the Select column c1" and the shared name c9, so anyone reading has to keep a mental map from code to meaning.

The cause is plain: the enum members are positional placeholders. Because the column name is also the key that other code reads values by, the opacity spreads outside this file. The return helper filters selected rows with GetBooleanTValue keyed on UnHoldEnum.c1. It is probably not the only reader. I want each member to carry its meaning, such as Select, VoucherDate, TransId, BillValue, CustomerName, MobileNo, FromDate, ToDate, Get, Clear, GetBillNo, BillNo, GetCID and Or. The same cleanup is going on elsewhere, for example FCols.C134 becoming Balance and C23 becoming BranchId, so this fits that pattern.

I could leave the enum alone and only add comments next to each use. But the key string is what travels between the screen and its helpers, so a comment fixes nothing at the lookup site. Renaming the members in place, instead of adding a second, parallel set of names, keeps one source of truth. It also turns any missed reference into a build error instead of a silent mismatch. I rename rather than alias so that stale references cannot linger.

One case needs care. Two columns share a name on purpose. The read-only Customer Name column in the body and the editable, required header input both use c9, and both must map to CustomerName. The two "Or" labels both use c11 and must both become Or. I update the doc comments to state these shared names. Also, since ColumnName comes from ToString(), the key string itself changes. If any stored data, saved layout or server-side lookup keys on the literal "c1" through "c14", this is a behaviour change that needs a look. I expect these are screen-level keys built at runtime, but I should check.

Beyond this file, the UnHoldEnum definition itself has to change. The return helper's Select filter moves to UnHoldEnum.Select. Any other screen that shares UnHoldEnum, and there appears to be at least one other that already refers to CustomerName and Or, must build against the new names. A search across the solution for UnHoldEnum.c followed by a digit should come up empty afterwards.

A test should build this screen's header and body definitions and assert each column's ColumnName and DataType against the intended names. In particular it should check that both customer-name columns resolve to the same key and that both Or labels do too. A second test should run the OK path with a mix of ticked and unticked rows. It should confirm that only rows where Select is true reach the balance-quantity validation.